The AD connector's change-collection and initialization code is harder to read than it needs to be. Several locals carry vague "Tmp" names that say nothing about what they hold: changed directory entries, tombstones, or the service user's own entry. One field declaration and the block that gathers optional LDAP attributes (phone number and email) are badly indented, so they look as if they sit outside their method. I want these names to say what each value is and the layout to match the real nesting, with no change at all to what gets queried, converted, or synced.

In the USN-based collection path there are two LDAP searches. The first fetches organizational units, persons and groups whose uSNChanged is at least _previousUsn + 1, under the domain DN. The second runs the same filter plus isDeleted=TRUE against CN=Deleted Objects with searchDeleted set. Their results go into objectsTmp and deletedObjectsTmp. The first goes through ConvertToUssAdObject with member lookup on and then through GetRelevantObjects. The second is converted without member lookup and appended to objectsToDelete. The comments already explain the split well, but the variable names undercut them. "Tmp" hides the one distinction that matters here, changed versus tombstoned. I'll name them changedObjects and deletedObjects so the code reads the same way the comments do.

In the init path, usersObjectsTmp holds the result of a base-scope search on the service account's own DN. It is converted with member lookup off, because _ldapConnection is not open yet, and the first result's UserPrincipalName becomes _adHelper.ServiceUser. The value is really the raw search entries for that one user, so userEntries is a better name. The name "user" for the converted list can stay.

Two spots are mis-indented. The _isServiceStarting field starts at the wrong column next to its sibling fields. The block in GetRelevantLdapAttributes that adds Domain.LdapAttributePhoneNumber, along with the line that adds Domain.LdapAttributeEmail, is pushed left to a column that suggests it sits outside the method. I'll re-indent both to the surrounding level. I'll keep the logic exactly as it is. The phone attribute is added only when both PhoneNumberDefaultPrefix and LdapAttributePhoneNumber are non-empty. The email attribute is added whenever it is non-null, even if empty. That asymmetry looks odd, but the comment states it on purpose, so deciding whether to change it is a separate behavioral question and not part of a cleanup.

I'm limiting the scope to renames of locals and to whitespace. I'm not folding the two queries into a helper or restructuring how objectsToDelete is built. Both are tempting, since the filter strings repeat most of their text. But that would mix refactoring with renaming, and it could change the order in which deletions are assembled: out-of-scope objects first, tombstones appended after. Keeping the edit mechanical means any reviewer can confirm it has no effect. The same spirit applies to the wider sweep, which replaces cryptic one- to three-letter names and a misspelled constant in nearby files. For the extension DisplayName methods, renaming the receiver parameter doesn't affect extension-call syntax. A caller passing it as a named argument would break, though, so I still need a quick search for that. For the fingerprint delimiter, only the constant's name changes and its "_" value stays the same, so the hash input is unchanged.

Since every renamed variable in this file is local, nothing outside these methods references it. The compiler will catch any use I miss.

For tests there is no new behavior to check, so the aim is to lock in the old behavior. Existing coverage of change collection should still show that tombstones end up in objectsToDelete after the out-of-scope entries. If there is no test of the relevant-attribute list, one is worth adding. It should check that the phone attribute appears only when both phone settings are set, and that an empty but non-null email attribute is still included, so the re-indent can't hide a shifted brace.